The club control disappears or goes empty after any postback on its page. View state is turned off, and the control only fills itself from data on the first request. It should show the same content on every request, postbacks included, just as it does on first load.

Right now OnInit sets EnableViewState to false, and OnLoad calls Bind only when Page.IsPostBack is false. Nothing set in Bind lasts past the first request. On a postback, such as one caused by some other control on the page, the block renders with whatever defaults it has. The fix is to call Bind on every load. I could turn view state back on instead, but the control is meant to stay out of view state and rebuild from data, so I'll keep that design and update the OnInit comment to match. The events control has the same guard and comment and needs the same change. While here, the club-owner rank check reads wlContext.User.Statistics.Rank, while the administrator check in the same condition uses CurrentDomainUser. I'll read the rank from CurrentDomainUser too, so both checks look at one user object.

Binding on every postback costs a data fetch each time, which is acceptable. A test should cause a postback on a page that hosts the control and check that the content is still there. It should also check that an owner whose rank is below MinimumUserRankForCreateClub, and who is not a club administrator, still gets Visible set to false.